When reading the build test step info fails, the list shows the failure message, but the button states are still chosen as if the check had passed. A failed read should enable and disable the buttons the same way a recorded error does, so users are not offered actions meant for a clean result.

In the step-check routine, two flags, bNoError and bHaveError, decide the button states further down. bNoError starts true and turns false on the first record of any kind. bHaveError turns true only for a record whose type is not 2. When getting the step info fails, the branch adds a row with the BuildTest_GetStepInfoFail text. It then loops over m_errMsg. If that list is empty, the flags keep values that mean no error, and the buttons end up in the success state; if it holds only type-2 records, bNoError turns false but bHaveError stays false.

The fix is to set bNoError to false and bHaveError to true right in that failure branch, before the m_errMsg loop runs. Any records the loop then sees can only push the flags the same way, so setting them early does no harm. I also update the comment on the flags to say that a failed read counts as an error.

A test should force the step-info read to fail with m_errMsg empty, and then with only type-2 records. In both cases the buttons should land in the error state.